When a button holder in the mode preview has an empty unity_ID, it gets hidden, but the checks that follow still run on it and can throw on the null ID. Separately, the ButtonRefList component stays subscribed to mode-change events after it is destroyed. Both paths should fail cleanly.

In VirtualModeButtonCheck and in the second loop further down, each holder with a null or empty brh.unity_ID is deactivated. Execution then falls through into the cap-parameter handling and the rest of the per-holder checks. The doc comment already admits the problem: the next Equals call on a null ID would throw. Wrapping everything after it in an else would also work, but a continue right after SetActive(false) is smaller and matches the intent. A holder with no ID has nothing to compare, so skipping it entirely is correct. I'll update the summary to describe this.

The component adds CheckModeForButtons to EventSystemExtension.ModeChange somewhere, probably at startup. Nothing removes it, so the listener is left behind when the object is destroyed and can be invoked on a destroyed object. I'll remove the listener in OnDestroy. A test should cover two things: a holder with an empty ID ends up inactive and raises no exception, and firing ModeChange after destruction does not call into the destroyed component.